Restoring a database from a backup file can leave the app broken. If the copied file fails to upgrade or its transactions fail to load, or the copy throws, the user's previous database is gone. A failed restore should put the previous database back and keep the app usable.

Right now the restore code deletes srcPath and copies the chosen file over it. It then reports success or failure based on DBTask.DBUpgrade() && LoadTransList(false, false). When that is false, the user gets strRestoreFailed, but the working database is left as whatever was copied in. If File.Copy throws, there may be no database at all. The previous database already sits at BackupPath, taken earlier in this routine, so I can copy it back.

I'll track a RestoreOK flag and do the copy, upgrade and load inside a try. In a finally, if the flag is false, I call CloseDBConns() so the failed attempt isn't holding the file, copy BackupPath over srcPath, and reload the list. Using finally instead of catch means both a false result and an exception trigger the rollback. An exception still propagates after the rollback, so the outer handling, which I still need to check, sees it as before. The message then depends on RestoreOK.

I should confirm that BackupPath is always set at this point. A test should feed a corrupt or non-upgradable file and check that the original data is still loaded afterwards.